Filtering the news list by author or by author group fails today: the lookups for the author's display name and for the author group's name throw "not implemented" errors. These filtered views should work and show the right heading name, like the category, tag and date filters do.

Right now SelectAuthorDisplayName and SelectAuthorGroupName both throw NotImplementedException, labelled "Articles by author" and "Articles by author group". That means any page that filters the list by author or author group fails while building its heading. Each one only needs a single value, so I'll run a parameterized scalar query through DataConnection.ExecuteScalar. For the author it is DisplayName from Users by UserID, and for the group it is GroupName from LanraVexNews_AuthorGroups by AuthorGroupID. Tag names are being looked up the same way, so the data access stays consistent. I pass the id as a parameter instead of concatenating it into the SQL.

Convert.ToString turns a missing row, where ExecuteScalar returns null, into an empty string instead of an exception. I still need to check how callers handle an empty name. Tests should confirm that filtering by user 3 shows "Writer Three" with only Charlie story. They should also confirm that the "Editors" group (users 1 and 3) names the group and lists the stories by its members.